Town hall upgrades past level 20 show an oil cost but never check or charge it, nor jewelry, armory or metals. A player short on those resources can still upgrade for free. From level 21 up, those costs should be enforced and spent.

Right now the upgrade check in TownHallPRod_Upgrades always sets Oil_price, Jewelry_price, Armory_price and Metals_price to zero before comparing prices with stock. So only coins, tools and population can block an upgrade. Those zeroed values are also what UpgradeBuilding passes on to be subtracted, so the four resources are never charged. Below level 21 that fits, because those rows are hidden. Above 20 the oil row is shown, yet it has no effect. I'll clear the four prices only when currentUpgrade <= 20. I won't drop the clearing altogether, because the hidden rows at low levels might hold prices that would then start blocking or charging. The boundary needs care: 20 still clears, and 21 onward enforces. Because the same values feed UpgradeBuilding, a successful upgrade now also deducts them.

The test gives ample gold and tools, so oil is the only resource that can fail. It uses level 22 with CurrentUpgrade 21. It should check that the oil row is active and that clicking upgrade leaves CurrentUpgrade at 21. It should also check that net oil stays at 500, which is probably the untouched scene value, and that Oil_UpdateCost turns red.